Device type identifiers are defined several times over in this codebase. This daemon code tags detected devices with values from its own DeviceType enum (CatSEYE02, CatSEYE03, CCDcolocoyote). Other parts of the code compare against DeviceKind, DeviceIdMode or DEVICE_KIND, each with different names for the same hardware. The goal is for every component to use one shared set of device IDs. Then a Coyote or Catseye recorded here matches the checks in the name-card model and the device forms, and the numeric values cannot silently drift apart.

Right now, when the daemon inspects a mounted drive, it stores the device ID as an integer cast from its local DeviceType enum. A PITREC2 folder becomes CatSEYE02 and a PITREC3 folder becomes CatSEYE03. A Coyote, detected from the firmware bytes in the file data, becomes CCDcolocoyote. The same enum is then used in the database step. There it decides whether an existing DeviceManagement row gets its DeviceName refreshed, and whether a new Coyote entry has its product name saved. The stored integer is later read by the name-card model and the device settings form, and those compare it against entirely different enums. Detection and consumption only agree if the separately maintained values happen to coincide.

I'm switching every occurrence here to Constants.DeviceIds: Catseye2, Catseye3 and Coyote. The name-card model, the device form and the IP-search form are moving to the same DeviceIds type, so this is one coordinated cut-over. I'm not keeping DeviceType and adding a mapping, because a mapping would just be another table to keep in sync.

The point to verify is the numeric values. Device IDs are persisted through sysDb, so if DeviceIds.Coyote, Catseye2 or Catseye3 differs numerically from the old enums, rows already saved would no longer match. I still need to check those values, and look for any remaining references to DeviceType in other files before removing it. A test should pin that each detection path sets the expected DeviceIds value. It should also check that a stored Coyote record with a changed DeviceName is updated and that a non-Coyote record is not.